The table-definition builders in dbCheck704 (GRADING, GRADITEM, FTKSETTING, FSTATUS, GENDER, FUSERTICKET, FTACLEXCEPTION and others) add each expected index through local variables such as firstTarget and secondTarget. These are only extra references to the same indexes list. Readers keep wondering whether several lists are involved, and comments have grown just to say they are all the same. I want each builder to read as plainly building one index list in siIdxId order. The resulting index lists, their order and every stHdrOO4Oindex value must stay exactly the same, because siPrimaryIdx depends on position.

In the GRADING builder, a single List of stHdrOO4Oindex called indexes is created. Before each of the four entries is filled in, a new local is declared and assigned to that same list: firstTarget, secondTarget, thirdTarget, fourthTarget. The entry is then added through that local. Since every Target is the same reference, all four entries end up in indexes in siIdxId order 1 to 4. After that, indexes is stored in GRADING_idx. The comment above the list explains this aliasing and the siIdxId order that results from it. A reader who skips it could think the entries are spread across several lists.

The fix is to drop the alias locals and call indexes.Add directly. I considered keeping the names and adding more comments, but the comments are already the symptom. The code should simply say what it does. Splitting into real separate lists would be wrong, because GRADING_idx has to hold all four. I'll keep the comment about append order and cut it down to "in siIdxId order, 1 to 4" now that there is no aliasing to explain.

What must not move is the order of the Add calls. siPrimaryIdx is a zero-based position in GRADING_idx, not an siIdxId. Its value of 2 points to GRADING_PRIMARY, the third entry added, whose siIdxId is 3. The existing comments about this stay as they are. Every field assignment also stays untouched: lKeyLen values of 20, 10, 10 and 13, siColIdxId arrays, table names and siIdxId values. I'm only changing which variable the Add goes through, never which object is added or when.

The same pattern appears in the other table builders in this namespace and needs the same cleanup. FTKSETTING has two entries, GRADITEM has two with GRADITEM_PRIMARY second (matching siPrimaryIdx 1), and FUSERTICKET, GENDER, FTACLEXCEPTION and FSTATUS each have one. In each of them, any comment that exists only to explain the alias either goes or gets reduced to the ordering fact. Other builders probably follow the same template, so I'll search for "Target = indexes" across the project rather than trust a fixed list.

For tests, the useful check is structural equality before and after. For each table, the _idx list should have the same count, and each entry in order should have the same szTableName, siIdxId, lKeyLen, siFldsInKey and siColIdxId contents. It's also worth asserting that _tab.siPrimaryIdx points at the entry meant to be primary. For GRADING that is position 2, holding siIdxId 3. For GRADITEM it is position 1. For FTKSETTING it is position 0. That guards against any Add being reordered by accident.